The visual report options form still refers to the old list box control type and its old member names, and to the old application-name constant used as the message box caption. The shared list box control and the app-name global are being renamed project-wide to the AFT prefix. Until this form follows, it no longer lines up with the shared code and will probably not build. What I want is for the form to use the new names everywhere. Tick-marking columns, saving pipe and junction show flags, loading preference files and warning the user must keep working exactly as they do now.

This form touches the custom list box in several places. SetValueAtTab takes a ShowList typed as the list box control. It walks ShowList's item collection from Count - 1 down to 0 and reads each selected row's Name. It rebuilds the text with an "X" at the requested column, writes it back through the change-name-text method, and re-selects the row. The OK path loops over LST_TextOptions' item collection and switches on each item's Value. When SavePipeJctShowSettings is True, it loops over LST_ShowPipes and LST_ShowJcts, reading Value as the object ID and Name as the text passed to GetShowValue. Three message boxes use the app-name constant as their caption. They cover the file-open error, a file with no Visual Report Preferences, and no map color/value selected.

The cause is a rename in shared code. The control type, its collection property, its change-name-text method and the app-name global all move from the RENVEVIA prefix to AFT. Other forms already follow this pattern. CurveFitConfigurationForm and MatNameForm use AFTListBox, AFTList, AFTListAdd, AFTListSelectedValue and AFTAppName, and the database module's LoadDBJctsIntoList now takes an AFTListBox. This form has to match, or its references point at names that no longer exist.

I could keep the old names alive as aliases, for example a subclass or a shim property and constant forwarding to the new ones. I'd rather not. It leaves two spellings for one thing and hides which one is current. A straight rename keeps the code honest. Any leftover reference fails at compile time, not quietly at run time.

The behaviour must stay exactly as it is. The bottom-up loop bounds stay at Count - 1 To 0 Step -1, and the re-select after each rename stays, so the selection is unchanged afterwards. The InStr-based column arithmetic in SetValueAtTab is untouched. GetShowValue still reads the same row layout, since the comment ties the two together. The caption strings and message texts stay as they are. Only the identifier for the caption changes, and it should resolve to whatever value the global now holds. I can't see from here whether the rename also changes the caption text the user sees, so that still needs a look.

Beyond this file, the designer part of this partial class probably declares LST_TextOptions, LST_ShowPipes and LST_ShowJcts with the control type. Those declarations need the new type too. I'll search the project for any remaining RENVEVIA token, including comments like the ToUpperRENVEVIA mention already renamed elsewhere. Anything that calls SetValueAtTab passes one of these lists and should need no change beyond the type.

A test should open the visual options form and select several rows in the pipe and junction lists. Marking each column should put an "X" in the right position while the same rows stay selected. Saving should give the matching ShowOnVR values for PipeObj and JctObj. The text options checkboxes should map to VisualOutput.ShowTitle and the other flags as before. I'd also load a file that has no preferences heading and click map settings with nothing selected. Both should show the expected warning, and the first should still close the file.